Settings changes are no longer logged. Nothing records who changed a setting, when, or on which roll and repeat, and repeats cannot be given a stable copy of the settings that applied to them. Restore the settings change log and the per-repeat settings copies, so operators and support can trace which setting values produced which results.

At startup the program builds its services in CreateServices (the signal configurator, AddDefectCommand and others), calls ServiceExtensions.InitializeAll, and then handles arguments such as InstallPerformanceCounters. A SettingsLogger exists and writes SettingsLog.csv files, but nothing creates it, so no change is logged and the per-repeat copies it should hand out are never produced. I want to create it in CreateServices together with the other services. Its Initialize probably stops early if it is already initialized and otherwise reads other services from the registry, so it has to run inside InitializeAll. Calling Start only afterwards means it subscribes to changes once every service is in place, which its own comment asks for so handlers never see a null service.

I look it up through ServiceExtensions.Services[ServiceType.SettingsLogger] with a pattern match on Initialized true. If initialization failed, or the lookup does not return a SettingsLogger, Start is skipped and startup goes on. Other parts have to change as well: the SettingsLogger service type, the ISettingsLogger contract, the archive call that now takes an extra string argument, and RollCounter's RepeatCount property. A test should check that a changed setting gives a log row with the right repeat count and roll ID, and that SimulationSettings changes are never logged.